The menu-building code does not use one set of names for layout styles, menu source types and device menus. This builder says NotSpecified, Horizontal, Singular, MenuSourceType.None and DeviceMenu.OfflineConfigurationRoot. Its sibling builder and the root-menu rules use other names for the same ideas, such as Scrollable, Flow, Row, Menu, EDDL and OfflineDeviceMenu. All of them should use one vocabulary: LayoutStyle Default, Cyvovan and CyvovanWithNoRowbreaksAfterNonInlineImage; MenuSourceType NotDefined and Eddl; DeviceMenu.ConfigureOffline. Layout selection and label fallback must behave exactly as before, and screen-level tests should be able to rely on these names.

Here is what this builder does now. It starts with menuType None and menuLayout NotSpecified, and rowBreakAfterNonInlineImage is true. When a matching rule override is found and row breaks after non-inline images are off, a Horizontal or NotSpecified layout is forced to Singular. On the layout-source-override path, only Horizontal is forced before the group lookup. After the group is found, a shared check repeats the Horizontal-or-NotSpecified switch for both paths. If the layout is still NotSpecified, the builder takes menuType from the rule and the layout from GetMenuLayoutFromUid, and then from GetMenuLayout if that also gives NotSpecified. Last, an empty label on OfflineConfigurationRoot or Root falls back to DeviceScreenResource.ConfigureOfflineRootMenuLabel.

The trouble is the names, not the logic. The sibling builder uses Scrollable as its starting layout and Flow and Row where this file says Horizontal and Singular. The offline EDDL root-menu rule passes LayoutStyle.Menu, returns MenuSourceType.EDDL and registers DeviceMenu.OfflineDeviceMenu. When one idea has three names, nobody can tell whether "Row" and "Singular" are the same state. That state is the Cyvovan layout with no row breaks after non-inline images. I am settling on Default, Cyvovan, CyvovanWithNoRowbreaksAfterNonInlineImage, NotDefined, Eddl and ConfigureOffline in every file that touches these enums.

I could add aliases or a small translation between the old and new members. I won't, because that keeps two vocabularies alive and hides which value is the sentinel. A straight rename keeps every condition's shape. The rule path and the shared check still test two values, the override path still tests one, and the fallback still keys on the "unset" value. That makes the change easy to check by reading. The comments that name the layouts need the same rename, especially the one saying the override path forces only one style while Default goes through the shared check.

Default must keep its old role here as the sentinel. It is the starting value, it is one of the two values that switch to the no-rowbreak style, and it is what sends the builder to the UID and rule lookups. It must not turn into a real layout that skips the fallback. In the sibling builder, the starting value changes from Scrollable to Default. That probably sends its null-deviceInfo case through the rule-based lookup, which it did not do before, so I still need to look there. Its wireless-skip test must compare against Cyvovan and the no-rowbreak style, or rules that used to be skipped will stop being skipped.

The label fallback has to line up with the rule side. The offline EDDL rule will register DeviceMenu.ConfigureOffline under "device_root_menu", and the check here will test ConfigureOffline or Root. If those two names differ, the offline root menu quietly loses its default label and nothing fails loudly. MenuSourceType.NotDefined also has to be the value the host's device-type info returns when there is no source override. The new screen tests mock GetLayoutSourceOverride with it. Any other callers of these enum members across the project need the same rename, so I will search for each old member name.

For tests, the new MenuProviderTests builds an online HART screen with no overrides and row breaks on. It checks that the menus come out as ProcessVariables, DeviceDiagnostics, Maintenance and Configure. I also want cases that pin down the following. With row breaks off, a Cyvovan or Default layout becomes CyvovanWithNoRowbreaksAfterNonInlineImage on both paths. On the override path, only Cyvovan is switched before the group lookup. A Default layout still resolves through the UID and then the rule default. An empty label on the ConfigureOffline root gets the resource label, while other menus keep an empty label.